The 016 configuration wizard's GetGroups switches on group-selection names that ReturnGroupTypes does not have, such as All, None, NormalGroup and SubGroupTemplate, so that code cannot compile against the enum. Those names should work and mean the same selections as the existing members.

ReturnGroupTypes today has only the descriptive members: AllGroups, the OnlySubGroup variants, the OnlyNormalGroup variants and AllGroupsAndNoTemplate. ConfigurationWizardService.GetGroups in 016 uses a different vocabulary: All, None, NormalGroup, NormalGroupTemplate, NormalGroupNormalGroup, SubGroup, SubGroupTemplate and SubGroupNormalGroup. I could rename the members or rewrite the switch, but other callers probably rely on the current names. So I will keep the existing members and add the wizard's names as aliases that are assigned to the existing values. That way no new values appear, and nothing changes for code that stores or compares them.

The mapping needs care. None should mean AllGroupsAndNoTemplate, not an empty selection. The "…NormalGroup" suffix should map to the AndNoTemplate variants. Because the aliases share values, a switch that lists both an alias and its original as case labels would not compile, so GetGroups still needs a look. Enum.GetNames, ToString and any binding that lists members will also see duplicates. A test should pin each alias to its intended original.